The SQL Server data access class cannot save changes made in a DataTable back to its table. The ODBC and Oracle providers are getting the same ability. Callers need to hand over a modified DataTable, named after its database table, and have all inserts, updates and deletes written in one transaction. The call should report true or false and log failures in the same way as the other data access calls.

The SQL Server class already connects lazily through bSuccess and ConnectServer, and it closes the connection afterwards when bImmediatelyClose is set. It logs failures through CommonClass.SaveExceptionSqlParameterToFile. There is a base method for writing a whole table that this class probably does not override yet, so I will add an override of UpdateDataTable. My plan is to build a SqlDataAdapter whose select command comes from SQL_GetAllRecordFromDemand(dt.TableName). A SqlCommandBuilder will generate the insert, update and delete commands with ConflictOption.OverwriteChanges, so a row updates by key and does not fail when another process has changed a column. I call FillSchema with SchemaType.Mapped before Update so the table has key information. The whole Update runs inside a transaction opened on the connection and attached to the select command. I expect the builder-generated commands to pick up that transaction from the select command, but that still needs checking.

On failure I roll back and log the original exception. If the rollback itself throws, I log that exception instead. Each exit path closes the connection when bImmediatelyClose is set and returns false. An outer catch covers problems building the adapter or starting the transaction. The ODBC and Oracle classes get the same body with their own provider types so all providers behave alike. A test should write some added, changed and deleted rows, then read the table back to check them. A second test should force a failure and check that it returns false and nothing was written.